When an operator logs a Critical message, meaning a fatal error, the job raises a critical alert, but the runtime keeps handing that operator later batches. An operator that has failed fatally, such as one given an unknown cipher, should not run again for the rest of the job.

The runtime logger turns each operator log message into a pipeline alert. Critical becomes PipelineAlertSeverity.Critical, and nothing else happens. The executor and the compiled runtime paths then call the operator on every batch, so an operator that declared itself broken at initialization keeps running and sends output on. The logger is the one place that sees a Critical message, so I record it there as a FatalErrorRaised flag that is set once and never cleared. The dispatch paths check context.Log for a RuntimePipelineLogger with the flag set and return before running. That keeps the operator API unchanged: operators already signal a fatal error by logging Critical.

The flag is per logger, so it is probably per operator context and per job. That should be confirmed. The docs on the context extensions need to say that Critical stops the operator. A test uses an unknown cipher, "rot13", and checks two things: encrypt and decrypt each raise one Critical alert at initialization, and no output file except the input appears.